The controller picker only lists controllers, and it returns nothing a caller can use about the pick beyond the dialog result. To deploy a patch, we need the address of the chosen row. We also need a way to say whether the patch should run at 3:02 AM instead of right away. Devices announced over SSDP that are not controllers should reach the list too. Without this, the patch step cannot learn where to send the patch or when to run it.

Today the form subscribes to SSDP.NewController, SSDP.RemovedController and SDDP.NewSDDPDevice in its constructor, then calls RebuildList. Dispose unhooks the same handlers. The list has two columns, and the second subitem of a row holds the address. Nothing public exposes the selection, so whoever opens the dialog cannot get the chosen address. There is also no control for scheduling. The patch deployment needs both, so the form has to hand them back.

The discovery and patch types now come from the C4Patch namespace. Another file is switching its using from Quasario.Client to C4Patch, so I probably need the same import here so the SSDP types and the new device event resolve. I subscribe SSDP.NewDevice with an OnNewDevice handler next to the existing subscriptions, and I unhook it in Dispose the same way the others are. The comment already warns that callbacks may arrive off the UI thread. So OnNewDevice has to marshal onto the UI thread the way the other handlers do before it touches m_list. I still need to write that handler and check it against OnNewController.

For the outputs I add two read-only properties instead of making the caller reach into m_list. Address returns SelectedItems[0].SubItems[1].Text, which assumes a row is selected. The callers still need a look to confirm they only read it after the connect button closes the dialog with a selection. DoItNow returns 1 when the checkbox is checked and 0 otherwise. I use an int because the deployment side probably takes a numeric flag, though that needs checking. The property name reads oddly against the checkbox text, which says the patch is deployed to run at 3:02 AM. The comment on the property states the real meaning, so callers should go by that.

The checkbox itself goes in InitializeComponent and is added to Controls. It is m_doItNowCheckBox with TabIndex 7 and the text "Deploy the patch to run at 3:02 AM". I anchor it Top and Right at (724, 152) with a 120 by 100 size, so it stays beside the right-hand buttons and the long label can wrap when the form resizes.

A test should pin down a few things. Address should return the second column of the selected row. DoItNow should return 1 when the box is checked and 0 when it is not. A NewDevice event raised from a worker thread should land in the list without a cross-thread exception. After the form is disposed, raising NewDevice should no longer reach it, the same as the other three events.